Each start of the app wipes the log file, because opening it without overwrite still lands at the start of the existing file. Records from earlier runs are lost or garbled, so a crash can't be traced after a restart. Keep earlier runs' records and write new ones after them.

When overwrite is false, CreateStream opens the file with FileMode.OpenOrCreate. That mode places the stream at offset zero, so a new run writes over the previous run's text and leaves a garbled tail. FileMode.Append opens an existing file at its end and creates a missing one, so it fits here. ClearLog still passes overwrite true, and FileMode.Create empties the file as before. I'm also hardening the surroundings. Instance() needs a lock so that concurrent first calls share one logger. CloseStream must cope with a writer left null by a failed open. ClearLog should hold the lock from close through reopen. When tests run there may be no entry assembly, so the default name has to fall back to the calling assembly.

The test writes a known line to a temp path, releases any existing logger, and calls Init with that path. It logs one line, releases again, and asserts the file still starts with the earlier line. This pins down that the earlier text is kept, not overwritten, and that it stays first in the file.